The lap-time upload test only covers the case where the GameData sheet is present. Its own comment says the fallback, where there is no sheet and the time goes to a board named after the track, is not tested. I want that path covered as well. The Tapjoy replay test should also leave no replay running once it has checked the event.

Right now the lap-time test launches the game, calls uploadLapTime(1, 83.4567f) and checks that 83456 goes to board_track_2. The comment says the no-GameData fallback cannot be tested because the sheet file cannot be taken away. That is not really true. The sheet sits under the test's base directory at Resources/DocsPin/GameData.txt, so the test can rename it for one call and rename it back in a finally block. The file is then restored even if the upload throws. I probably want the earlier board_track_2 assertion to keep running first, with the sheet still in place.

One edge case worries me: if the sheet is loaded once and cached, moving it does nothing. So the new assertion has to show that the fallback actually ran. It checks that 12.0f is submitted as 12000 to the board named "Canyon Pass", which is track 1's name. I should also check that no other test reads the sheet at the same moment. In the replay test I issue "stop" after asserting the REPLAY event, so the replay does not run on into the TJPlacement checks that come after it.